When the tool can't write to TalnoNorError.log, for example because the application's base directory is read-only, the logging call inside an error handler throws. That turns an already-handled failure into an unhandled exception. Logging failures should be silently ignored here and everywhere else the log is written.

In this file the catch block around the statistics-sending code writes the exception message and stack trace to TalnoNorError.log with File.AppendAllText. It has no protection of its own. If the append fails, whether from a read-only base directory, a locked file or a full disk, that new exception leaves the catch block and escapes the method. A failure in sending statistics, which should never matter to the user, then becomes a crash. The same pattern shows up wherever the tool writes this log, so I'm fixing every call site the same way. That includes the missing-config log entry and the config-reading catch, whose comments I have to update to say a failed append is now skipped.

I'm wrapping each append in its own try with an empty catch. A shared logging helper would be tidier, but it would touch more code than this fix needs. There's no fallback to report to, and rethrowing would bring the crash back, so swallowing the exception is the right call. A test should make the log path unwritable, force the statistics send to throw, and check that the method returns normally.